Opening a password-protected PDF with the wrong password should be reported as a password error straight away. It should not be retried through the PDFium fallback, which only adds work and can hide the real cause. The test for this should actually prove that no retry happens.

The current theory builds its exporter with CreateDocumentExporter() and checks only that SaveUnprotectedDocument throws a PdfLoadingException with IsPasswordException set. That passes whether or not DocumentExporter first tries PdfiumSharpDocumentExporter, so it cannot catch a wasteful retry. The fix is probably in DocumentExporter: when the PdfSharp path fails with a password exception, it should rethrow that exception instead of falling back. That code still needs a look.

For the test, I construct DocumentExporter directly with a real PdfSharpDocumentExporter(null) and a Lazy<PdfiumSharpDocumentExporter> whose factory throws InvalidOperationException. Because the dependency is lazy, the factory runs only if the fallback is touched. Assert.Throws demands an exact PdfLoadingException, so any use of the fallback fails the test. I pin only the "wrong" password case in this fact. The null case leaves the theory, and how a missing password should behave needs its own check rather than being assumed here.